When a block is cloned, for example on copy/paste or duplication in the diagram, the clone ends up sharing the original block's input and output placeholder objects. Editing, connecting or laying out one block then affects the other, and placeholder visibility on the clone can be wrong. Each cloned block needs its own independent placeholders with correct visibility.

In the clone routine I clear the clone's InputPlaceholders and _outputPlaceholders and rebuild them, but the rebuild uses Select(p => p). That copies only the references, so the new ObservableCollections hold the same BlockIoPlaceholder instances as the source block. Anything stored on a placeholder, such as its parent block, position or connection state, is then shared across both blocks. Hit-testing and compatibility lookups elsewhere walk placeholders back to a parent block and ParentIoElement, so they can easily resolve to the wrong block. My fix is to project each placeholder through ShallowCopy, cast back to BlockIoPlaceholder, so each block has its own instances.

A shallow copy still shares whatever the placeholder references, so I should check that rebinding to the clone happens in InputPlaceholders and SetOutputPlaceholders. It probably does, but I need to confirm it. After copying IsExtendable, MinVisibleInputCount and MaxVisibleInputCount, I call SetPlaceHolderVisibility on the clone so its visible inputs match those limits. A test should clone a block and assert that no placeholder instance is shared between the two blocks, that the clone's placeholders report the clone as their parent, and that the visibility on the clone respects the copied min and max counts.